Other parts of the game, such as the login screens and the role and exit flows, call the platform manager and its account record by names it does not have, so they fail to build. They need those names to resolve to the existing behaviour, without changing what any call actually does.

The account record inside the platform manager holds UserId, UserName, NickName and Token as plain fields. The login screens read them as Uid, AccountName, DisplayName and SessionToken. The manager itself exposes GetLoginStatus, GetPlatformPlayedFriendList, ConfirmExit, NotifyExited, EnterAccountForum, CreateRole and SetRoleInfo. Callers reach these under other names, some of them unclear ones like b, i and a. I could rename the real members or rewrite every caller. Both would spread the change across many files. Instead I add thin forwarding members: read-only properties on the record, plus methods and a PlatformSys property on the manager that simply delegate.

The two a overloads differ in parameter count, five against seven, so they don't clash. They forward the arguments in the same order. The properties have getters only, so nobody can write the account through them. A test should check that each alias returns or calls exactly what its target does. For example, PlatformSys should equal GetLoginStatus(), and IsExitHandledByPlatform should equal ConfirmExit(). I still need to check that no existing member already uses b, i or a with a matching signature.